The lobby tests are unreliable and leave gaps. Every test runs against the same player-preferences state, so nothing can model a phone that has played before, and that is the case where top-up and cash-out open. The invitation tests do not put Lan in the Ba Cay lobby before Hùng invites her, and a debug dump of the server log is still in one of them. The low-money invitation test fakes a low balance instead of using a real too-high bet. The top-users (ranking) screen has no coverage at all. I want isolated, realistic tests that also reach the ranking screen.

Today `LogIn` starts a `TestGame` with an optional settings dictionary and nothing else. Player preferences are therefore shared, or at least not controlled, across tests. A test cannot say whether Lan is a first-time player or a returning one. That matters for the top-up flow: the popup only makes sense for a phone whose PlayerPrefs carry `timeLogin` 2, which is when top-up and cash-out are open. I want `LogIn` to create a fresh temporary directory for each test and pass it to `TestGame` as the prefs location. When the caller asks for a returning player, it should seed a `playerprefs.json` there with `timeLogin` set to 2. I am replacing the settings parameter with a `returning` flag because no lobby test here seems to need server settings. Other callers of `LogIn` in this class still need a check to confirm none pass settings.

A unique directory per test, built from a GUID under the temp path, is better than one shared path. Tests cannot leak prefs into each other, and a run with leftovers from a previous run cannot change a result. Writing the prefs file by hand before start is simpler than driving the client through a first login just to bump the counter.

`InviteLan` currently seats Hùng at a Ba Cay table and sends the invite (command 21 with Lan's friend id). Lan is never placed in the Ba Cay lobby first. The invitation popup is probably only shown to a player waiting in that game's lobby, so `InviteLan` should call `OpenLobby(g, 11, "BA CÂY")` before the table is made. That matches the scenario the comment will describe. The accept test also still contains a `wait 3` followed by a dump of `g.Server.Log`. That was left over from debugging and should go, leaving the wait on the `betValueTxt "1.000"` line and the room check.

The top-up test currently lowers Lan's gold on the server to 5000 after she logs in and invites her to a 1000 table. Changing server gold after login probably does not reach the client's idea of her balance reliably. The test also runs as a first-time player, for whom the top-up popup may not open. I will log in as a returning player, leave her gold alone, and have Hùng invite her at a 50000 bet. Every expected invitation text then reads "Mời bạn chơi bàn : 50000 Win". The rest of the test stays the same: the not-enough-money message, OK, `popup_topup(Clone)`, a second invite, then block and cancel, and finally three logged invitations from 100003 to 100002 with no popup after the block. I am inferring that 50000 is beyond what her balance can cover for entry. The table's entry rule still needs a look to confirm that.

For ranking coverage I will add a test that gives Lan a win count in `Stats[7]` and clicks `btnRanking`. It then waits for the third position row and checks that "Đại lý Minh" is listed. It also checks that the `myPosition` row shows "Lan Xinh", "250.000 Win" and position 4. After that it switches to the second title tab and waits for "Level ". It then switches to the third tab, waits, and prints the screen. I do not yet know what that tab renders, so for now it is only exercised, and firmer assertions and the back step come once I have seen it.

The edge cases I care about are the `myPosition` row's exact text sequence, which a regex with flexible whitespace covers. Another is the tab indices of the cloned `title` nodes. The last is the top-up test depending on prefs seeded before `Start`, not after.